The collector's client list by route is fragile. When no stored list settings match the logged-in user and collector, or the settings request returns no list at all, the page does not reliably fall back to showing every client. A successful "paid today" reply with no clients can also keep the list from falling back the way it should. The route search box can show results for an older keyword if replies arrive out of order, and a failed search request is not reported to the user. The list should default to showing everyone, and search failures should appear as an error alert.

Today the page builds `miConfig` as a bare `new ConfigInicial()`. It then walks `rootObjectConfigInicial.ConfigInicial` and keeps the last item whose `CodigoUsuarioCreador` and `IdCobrador` both match. If nothing matches, the three flags `OcultarClientesPago`, `VerSoloClientesPaganHoy` and `OcultarClientesSinSaldo` stay at whatever a fresh instance holds, which is probably null. The branches further down read those flags, so a user with no saved settings probably gets no branch taken, or an exception, instead of the full list. The loop also assumes the list is never null. If the service answers without one, the `foreach` throws before anything is shown.

I'm fixing this by giving `miConfig` explicit "N" values for all three flags, so "no settings" means "list every client". I'm also iterating over an empty list when the reply has none. I considered null checks at every place the flags are read. Seeding the defaults in one place is smaller, and it matches what the manager's list page does in the same situation, so both pages behave alike. I'm also updating the comment on the loop to say the defaults list every client.

Two branches call `ObtenerClientesConPagosHoy` and go into the subtraction path whenever `success` is 1. A success with zero clients probably means nobody has paid yet. In that case the code should take the same fallback as a failed request, which presumably lists the unfiltered set for that branch. At the moment it enters the subtraction branch with an empty id list instead. I need to check what each inner path does with an empty list. Requiring `Clientes.Count != 0` alongside success sends that case to the existing `else`, the same way the manager page's branches now fall back to "everyone due today". This assumes `Clientes` is non-null on success. The other page makes the same assumption, so I'm keeping the two consistent.

The search handler `buscador_TextChanged` is `async void` and refetches the route on every keystroke. An exception from `obtenerClientesPorIdRuta`, such as a bad URL or a network failure, escapes the handler with nothing to catch it. That can probably bring the app down rather than tell the user anything. I'm wrapping the whole body in a try/catch that shows an alert titled "Error" with the exception message. The existing "Alerta!" message stays for a non-success reply.

There's also a race. Two quick keystrokes start two requests, and whichever finishes last sets `ItemsSource`, even if it belongs to the older keyword. After the await, I'm comparing the captured `keyword` with the current `buscador.Text` and returning if they differ, so only the reply for the current text fills the list. A cancellation token would also work, but the rest client probably doesn't take one, and the text check is enough here. The doc comment should mention that a failed request is reported in an alert.

For tests, typing a keyword should still narrow the list, for example "bet" to a single "Beto". With the route endpoint broken on `_restClientes`, changing the text should produce an alert titled "Error" rather than a crash. A collector with no stored configuration should see every client on the route. And with today's paid list empty and the hide-paid setting on, the list should not come up empty.